After every instance of a module such as PresentSlide has closed, the instance-enforcement checks can still report it as running. Once those instances go away, IsModuleRunning should return false and ModuleRunningCount should return 0. Without that, a module that has really shut down keeps counting against its instance limit. This should also be covered by a test.

Today IsModuleRunning and ModuleRunningCount probe each suffixed name with Mutex.OpenExisting and throw the returned Mutex away without disposing it. That open handle probably keeps the named mutex alive after the real owners release and dispose theirs. So later probes still find it and report the module as running. The fix belongs in the shared code: dispose the opened handle straight away in both places, since the probe only needs to know whether the name can be opened. Holding the handle any longer is pointless.

The current test only checks before and while the mutexes are held, inside nested using blocks, so the leak never shows up. I'll hold the three PresentSlide mutexes in an array, because that lets me assert after they go away within the same test. The existing assertions while they are held stay the same: running is true and the count is 2. Then I call ReleaseMutex on each before Dispose, because they were created with initial ownership. Disposing an owned mutex without releasing it would leave it abandoned rather than cleanly released. Finally I assert that IsModuleRunning is false and ModuleRunningCount is 0, which pins the fix down. Without disposing in the probes, the earlier OpenExisting calls would probably make those last checks fail.